Several identifiers in the game scripts are misspelled, for example "Animtion", "Shiel", "Hittet", "Resfresh" and "Acciden", and some locals have meaningless names like num1 and num2. This makes the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In CameraMovement the coroutine WaitInitialAnimtion waits out the "animGameStart" clip on CamT. It then calls GameManager.Instance.PlayHudAnimtion("animHudBringIn"), generates traffic and enables input. The typo lives in the coroutine's own name and in the GameManager method it calls. That method is internal and used from RespawnController and from several places inside GameManager. So I rename the definition to PlayHudAnimation and update every call site in the same change, otherwise the build breaks. The string "animHudBringIn" names an animation clip and has to stay exactly as it is.

I'm also fixing the related misspellings nearby. Those are IsShielProtection, HittetObstacleLaneNumber, ResfreshBestScoreLabel and AccidenAnimation. AccidenAnimation returns an animation name, so I rename it to AccidentAnimationName to keep it distinct from the AccidentAnimation field. These members are defined in other scripts, and apart from AccidenAnimation in TrafficControls I still need to rename their definitions there. A plain rename is enough for the PickupGenerator locals too, which become xPosition and zPosition. None of these renames should change behaviour. A full compile is the real check, plus a quick play-through of game start, pause and respawn to confirm the HUD animations still run.